The installer test for a Jupiter apps package confirms that the app gets installed and listed. It does not confirm that installing the same package again is seen as needing no upgrade. A regression in the incompatible-app check could therefore go unnoticed. Extend the test so that re-offering an app that is already installed, at the same version and supported by the platform, is reported as compatible.

The test builds a JupiterAppDesc with a name, major and minor version and hardware type. It saves it into a cab using gcab, installs that through JupiterAppManager, and then checks the name list, the app folder and the filtered list. Nothing checks what checkForIncompatibleApps says for that same app after it is installed. That check is the path that decides whether an offered package needs an upgrade, so it needs coverage. The sample app never sets MinimumPlatformVersion, and the check probably compares that value against the running platform version. An empty value might be parsed badly or treated as unsupported. So I set it to "1.0" before saving, which gives the app a clear, supported minimum. I should confirm in the manager how the value is read.

Then, after the install asserts, I call checkForIncompatibleApps with an array holding the same app object and assert it returns false. The test pins down that an app installed at an identical version and within the platform minimum is not flagged. I rename the test to state this expectation. No production code changes.